The manage employees screen, which the export documents screens open, has no test that runs it against a real company database. The test class covers only the upload current payslips screen. That screen's launch steps are written inline and cannot be reused. We want a test that launches the manage employees screen the way the host does and checks that it lists the company's employees as the controller reads them. A director should be among them, since director status goes through its own mapping. Without this, a failure in reading or mapping employees would only show up in the running application.

Today the upload payslips test does all of its launching inline. It builds an ExportDocumentsUIParameters for the one Employee over the company database through ApiParameters. It gives a copy of those parameters to a ScreenBootstrapper for the view type and runs it. Then it loads ExportDocumentsModule into it, which mirrors what PayrollApiModule.LaunchModule and the launcher do. A second screen test needs exactly the same steps with only the view type changing. Copying the block would let the two tests drift apart, so I'll pull it into a private Launch(Type viewType) that returns the bootstrapper. The comment about merging texts failing without a WPF application moves with it onto that helper. The existing test then calls Launch and keeps its dialog service and assertions as they are.

For the new test I'd rather not drive the view itself. The view model is where the employees end up, and I can resolve it from the screen's container with ScreenBootstrapper.ViewModelOf(viewType) and cast it to ManageEmployeesViewModel. That needs a using for the Employees view-models namespace. The screen loads its data on navigation. So I call OnNavigatedTo with a NavigationContext built from a null navigation service, a relative Uri of the view's full name, and empty NavigationParameters. I'm assuming the view model doesn't reach into the navigation service during that call; that still needs a look if it throws.

The load is probably asynchronous, so I can't count on Employees being populated when OnNavigatedTo returns. I'll wait with SpinWait.SpinUntil for Employees to become non-null, bounded at one minute, and assert that the wait succeeded. That way a hang fails the test instead of blocking the run. This needs System.Threading. Disposing the container's DryIoc instance goes in a finally, as the existing test does, so a failed assertion doesn't leak the container.

The director part matters because both persistence profiles map the nullable stored director status through an IsDirector helper. In both, only 1 and 2 count as director, and null or any other value gives false. Both helpers are currently instance methods. They use no profile state, so I'll make them static. That keeps the mapping from depending on a profile instance; a static member probably also sits better inside mapping expressions. The test sets DirectorStatus to 1 on the single personal record through _company.Change before launching, so the director path is taken. The value 2 and the null case are left to the profile's own rules and aren't exercised here.

The assertion pins the whole listed row as one joined string: reference, forename and surname, email address, and RegisteredForOnlineDocuments. The expected value is exactly "1|Ann Quennell|ann@example.com|True". Joining the rows with commas means an extra or missing employee breaks the match too, not just a wrong field. The True for online documents probably comes from AddEmployeeWithPayslip registering the employee on the portal. If it doesn't, that expectation is the first thing to re-check.

What the test should fix in place, then, is this. A screen launched through the same bootstrapper and module path as the host resolves its view model from the container. On navigation it reads the company's employees from the database through the export documents controller. A director among them is mapped without error and appears with the expected details.